The customer data-access class uses names that don't match the rest of the codebase and are hard to read. Its private helper for doubling single quotes has a different name from the helper the BBS code uses for the same job. The duplicate-name check uses `selectSql_0` and `ck`. Both delete-by-stored-procedure methods call their command `dbComStrTree`, although no tree is involved. I want these names made consistent and descriptive, with no change in behaviour, so the customer and BBS classes read alike and are easier to maintain.

The customer operations class builds most of its SQL by string concatenation. Every string value it puts inside quotes goes through a private static helper, `SqlEscape`. The helper returns null for null input and otherwise replaces each `'` with `''`. The BBS classes use `EscapeSql` for the same quote-doubling, for example when they update `ParentID` while merging boards. Having two names for the same operation makes searching and reviewing harder. Someone reading one module and then the other can easily think they are two different routines. So I'll rename the customer helper to `EscapeSql` and keep its body exactly as it is.

The helper is private, so every caller lives in this class. Those callers are the duplicate-name check when a client is added, the extension-field values in both insert paths, the extension-field update builder, `GetClientByTel`, the client-type tree queries, the `parentTypeId` lookups, the `objectTypeId` count check, and the `[right]` inserts. Each one has to be switched, or the class won't compile. That at least means the compiler will catch any caller I miss. I'm keeping the helper's summary comment, which says it escapes single quotes, because it is still accurate.

While I'm doing this, I'll fix a few local names that get in the way of reading. In the add path, the duplicate check builds `selectSql_0` and stores the result in `ck`. There's no second builder in that block that would justify the `_0`, and `ck` says nothing about what it holds. `selectSql` and `count` describe what is there. The `if(count > 0) return false` guard stays the same, so a name already used within the enterprise still stops the insert. The `objectTypeId` check further down also uses a variable named `ck`. I'm keeping this pass narrow and leaving that one alone.

Both the single delete and the batch delete call their stored procedure command `dbComStrTree`, which looks like a leftover from copying tree-related code. I'll rename it to `dbCommand`, which matches what the BBS subject code calls its command objects. Nothing else about the calls changes. The same procedure names (`spCRM_DeleteCustomer` and `spCRM_BatchDeleteCustomer`) are used, with the same in and out parameters, types and sizes. The `ErrCode` value of -1 still leads to an exception carrying `chvErrMsg`.

I'm deliberately not changing any of the SQL itself. I won't move the concatenated queries to parameters or alter how values are quoted. That would be a behaviour change that needs its own review and testing. Mixing it into a rename would make both harder to check. The renamed helper must return exactly what the old one did for null, for the empty string, and for text containing several quotes. Because its body is untouched, it will. The BBS side needs matching clean-ups of vague locals and parameter names at the same time, such as `falseSortNum`, `sul`, `isvote` and `boarid`. The names in the two modules should line up.

There's no new behaviour to test here. What a test should pin down is that behaviour hasn't changed. Adding a client whose name contains an apostrophe should still work, and adding the same name again in the same enterprise should still return false. A tel lookup with a quote in it should run without error. The single and batch deletes should still pass through the procedure's error message when `ErrCode` is -1. A clean build confirms that no caller of the old helper name is left.